In the antenna test, every numbered test point goes into a fresh Messung step that carries only its point number, so the measurement result itself never reaches the step. Each step should hold the measured values, so that the antenna test records what was measured and not just the point names.

Inside the loop, each iteration builds a point number made of the base number, a dot and the index. It asks Projektmanager.Instanz.GetNächsterBerechnungsschrittAsync for a Messung step and sets Schritt.Werte.P1 to that number. After that comes a 500 ms Task.Delay that ignores the token. The Messergebnis in hand is never copied into Schritt.Werte, so the stored step has no measured values. I want to fill Werte from Messergebnis with the existing helper Klassen.Funktionen.FülleBerechnungsschrittAsync. That keeps the field mapping in one place and avoids copying fields by hand here.

Order matters. The fill runs first and P1 is set afterwards. If the helper also writes a point number, the suffixed tmpnächstePunktnummer still wins. The helper returns a Werte object that I assign back, so if it hands back a new instance, P1 has to be set on that one. Nothing changes about cancellation. A test should check that each step's Werte carries the measured values and that P1 equals the base number, a dot and the index.